The reporting queries in the BLLv3 layer still convert their Start and End strings through extension-method syntax on the string (Start.FromJsonDate()). The shared conversion helpers are meant to be called as ordinary static utility methods, and the other BLLv3 services that parse dates or encode images are making the same move. Until reporting follows, it stays tied to the old calling style and is likely to stop compiling once that style goes away. Every reporting method should read its dates exactly as it does today, with no change in results.

Every public method in this reporting class opens the same way. GetReportingInsuranceCenters, GetUsersStates, GetClassScheduleIds, GetPTServices, GetLTEnrolled, GetULEnrolled, GetSuspensions, GetScheduledCancellations, GetReportingEnrollments and GetFortnights each take input.Start, and sometimes input.End, from ReportingViewsInputParameters. If the value is null they use DateTime.Today. Otherwise they call FromJsonDate on the string as an extension method. Next comes a fallback block that runs when the result equals today and the input was not null. That block re-parses the raw string and falls back to today if parsing fails.

The problem is the calling style, not the parsing logic. The date and file helpers are being used as plain static calls on their utility classes, DateUtils.FromJsonDate(value) and FileUtilities.ToBase64(bytes), rather than hanging off string and byte-array receivers. The waiting-list, schedules and reservation-schedule services are switching at the same time, and that includes FromJsonNullableDate. So I should make the reporting class consistent with them. Leaving it on extension syntax would probably break the build once the helpers stop being extensions. It would also leave the layer split between two ways of calling the same code.

I am keeping the change narrow on purpose. The repeated start and end handling invites a shared private helper that folds the null check, the FromJsonDate call and the today-fallback into one method. That would be a behavioural refactor touching ten methods at once, and it would be harder to check for equivalence. A one-to-one substitution of the call form keeps each ternary and each fallback block as they are. The only difference is how the helper is invoked.

Null handling is the edge case that needs care. An extension method can be called on a null receiver without a NullReferenceException, so with the old style a null string could in principle reach the helper. Here every call is guarded by the input.Start == null or input.End == null branch of the ternary. DateUtils.FromJsonDate therefore still only ever sees non-null strings, and nothing changes there. The fallback depends on FromJsonDate returning exactly DateTime.Today for input it cannot parse. I need to confirm that DateUtils.FromJsonDate keeps that contract. If it threw or returned DateTime.MinValue instead, the "== DateTime.Today" checks would stop triggering the re-parse, and dates would quietly come out wrong.

Beyond this file, every remaining caller of the old extension form in the project needs a search, since the sibling services are being updated in the same sweep. The schedules service also gets an unrelated correction: Project.Id is now cast from cpr_proid as a Guid rather than an int. I will not touch anything equivalent in reporting unless the compiler points me there. I also need to check that each file has the using directive that brings DateUtils into scope.

For tests, I would pin down the conversion contract that reporting relies on. A well-formed JSON date should give the same DateTime as before. A null Start or End should give DateTime.Today without calling the helper. An unparseable string should make FromJsonDate return today, so the method reaches its re-parse branch and either picks up a sortable "s" value or stays on today. For GetUsersStates and GetClassScheduleIds, which read both bounds, one test should supply different Start and End values and check that each is converted independently.